The block-targeting code builds its integer block positions with a clumsy double cast, first to int and then explicitly to float, for each component. This is noisy and hard to read. It should be tidied so the intent, truncating to whole block coordinates, reads clearly while the behaviour stays the same.

Two places in this code build a Vector3 by truncating each component of targetPoint: the damage path that computes pos, and the picking code that fills targetPointInt. Both write (float)(int)targetPoint.X and the same for Y and Z. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the explicit (float) adds nothing. I will drop it and keep only the (int) cast. The truncation toward zero is unchanged, so negative coordinates behave exactly as before.

I considered replacing the casts with Math.Floor. I am not doing that, because it would change results for negative positions, and this is meant to be a readability cleanup only. Other spots in the project probably use the same pattern and are worth a look for consistency. A test should check that targetPointInt still equals the truncated components for both positive and negative inputs.